The editor and viewer test classes each carry their own copies of the same plumbing: copying the settings tree into a temp folder, pumping the message loop, finding a child control, closing the reporting module, answering the password prompt on sign, and loading the sample patient's first study. The viewer sign test in the REPMAIN tests is one of them. When one copy drifts, tests disagree about setup and teardown. I want these tests to share one start-up and close path so each test reads as its scenario only, while behaving exactly as it does today.

Today the viewer sign test class defines private CopyTree, Pump and Find helpers. Its Start builds a settings folder named "viewer-" plus a GUID under the temp path and copies the repository's settings into it. It then loads patients.xml from the sample folder, explores the tree, and returns the first patient's first study. Close calls REPMAIN_Proxy.__Close, disposes the editor form if an editor application exists, clears EditorApplication, and resets the message box handler, then does this test's own cleanup. The sign test builds a 100 ms Timer that looks for a visible ConfirmSignDialog, types "rad1" and clicks btnOK. The save/sign and print preview tests repeat most of this almost word for word.

The shared settings helper class is already compiled into the REPMAIN test project as well as the editor tests, so that is where the common pieces belong. Once it holds the settings copy, the module close and the sign-password answerer, I can import it with a static using and drop the local definitions. Pump and Find probably come along with the rest, since the other test classes lose their copies too. Then System is no longer needed here. Start keeps the viewer-specific parts: pointing CFG_Store at the folder, reloading the user store, starting the temp file manager, wiring OpenThroughRepMain, signing out, and installing the login handler. The prefix "viewer" still goes to the shared copy routine, so the folders stay recognisable.

I could instead have each class keep its own helpers and only fix the drift, but the drift is exactly the problem. A test-only base class would also work, but it would fight with the xUnit collection attribute setup and the static style these tests already use. A static helper imported by name keeps the call sites short, for example SignIn(NewSettings("preview")) in the preview test. For the study, the sample-patient walk belongs next to Reporting.Root on the Reporting side, so Start just returns the sample study from there. I still need to check that that helper explores the patient node before taking its first child, the way the present code does.

The shared close has to do everything the local Close did: close the proxy, dispose the editor form when there is one, clear EditorApplication, and reset MessageBoxHandler. The viewer test still clears the login handler itself and deletes the spooled transactions folder, because those belong to this test. I need to confirm the shared version resets the message box handler, since other tests in the "CFG store" collection rely on it.

The sign answer moves into a helper that returns the running Timer. Today the timer is constructed before the try block, so the finally block can always dispose it. Once it is created inside try, after OpenAndType, a failure while opening or typing leaves it unassigned. So the variable starts as null and the finally disposes it only when it is set, while Close(uid) still always runs. The helper must keep the same behaviour: only a visible ConfirmSignDialog gets answered, with the same password and the OK button.

The test itself stays the judge. The study starts UNREAD in the session, and after the scn.sign click the spooled transaction's method is "Sign". If it still passes next to the save/sign and preview tests, the shared start-up and close are equivalent. It is also worth running the classes in sequence to make sure the shared close leaves no editor or handler behind for the next test.